When the main frame's schematic import overwrites a document, it can report that a part pin now lands on a different net. The CR5000 converter's error reporting has no failure kind for this, so reporting it throws instead of logging it. The converter should report it like its other failures: the page, part reference, pin number, previous net, and a way to pan to the pin.

In this file, the switch over FailedType fills in the error message, the state, a detail string, and an optional pan target. Any FailedType without a case falls into the default branch and throws InvalidProgramException. The enum stops at CorrectDuplicateReference = 15. The schematic import names a new failure kind for overwritten documents, so I need to add a member and give it a case. Otherwise the import crashes the converter the first time it reports a pin whose net has changed. The OrCAD converter gets the same kind at the same time, so the two stay in step.

I am giving the new member the explicit value 16, which follows the existing numbering. The import passes five arguments: page, reference, pin number, previous net, and pin ID. I check the count and throw on a mismatch, as the other cases do. The message text comes from Mes_Converter_FailedDinNotMatchOnOverwriteDocument. State is the page. The detail string joins the reference, pin and net. The pin ID is parsed with int.TryParse, so an ID that is not a number turns off panning and does not throw. A test should check that four arguments throw, that the detail text is correct, and that a non-numeric ID leaves canPan false.